The wizard roll code is hard to follow because of two names. The boolean `revHide` really says whether the character is fading back in. The method `ReFreshShader` really puts back the shaders the fade swapped out. Both appear in the roll skill and in its wrapping command, and the comments repeat them. Readers should be able to tell what the fade state and the cleanup do from the names alone, with no change in behaviour.

In WizardRollSkill, alpha falls each frame by 255 × delta × 2. Once it reaches 0 or below, `revHide` flips to true, and the sign of the step turns so alpha climbs again. That makes the flag mean "fading in". `ReFreshShader`, called from Release, loops over allMaterials and puts back the shader and alpha stored at the same index by the setup method. Nothing is refreshed; everything is restored. I'm renaming them to `fadingIn` and `RestoreShaders`. The flag is only read and written inside this class, and the method is private, so I see no reason to keep the old names around.

CommandWizardRoll carries the same pattern: its own flag, its own restore method, a doc comment and Release. I rename those there too and fix the comments that refer to the method. While in that file I also drop an unused Ray local and the redundant `* 1f`. The fade rates and the comparisons stay exactly as they are. A test, if any, should check two things: alpha reverses after reaching zero, and Release leaves every material with its original shader.